When a document is written to a stream that fails partway, for example because the disk fills up, the writer should not let the exception escape or leave the write unfinished. It should complete, reporting the failure through its exception event, as other write failures already do.

Today the writer queues component writes and then calls Waiter.Wait() so they finish before it finalises. If one of those queued writes throws, say an IOException from a full disk, the failure comes out of that wait. It then skips the step that records failures in _Exceptions and the progress step after it. The caller never gets the Exception event that existing tests such as the one asserting EventType.Exception expect. I plan to wrap the wait in a catch that enqueues an IOException built with ThrowHelper's AnExceptionWasThrownFromMethod message, naming _WriteComponents, with the original exception as the inner one. Finalising then goes on as for other failures. I prefer this to catching inside each component write, because the wait is the one point where all queued failures come out.

The test needs a stream that fails once writing would go past a limit. So I subclass MemoryStream and override Write to throw "No space left on device" when Position + Count exceeds the limit. I first write the document normally to learn its full length, then set the limit to half of that, so the failure falls partway through the write and not at the start. The test should pin that the completion event has Type Exception and a non-null Exception, not just that nothing is thrown.